The filtered-in and in-scope actor collections on a model view only cover the row-based actors, so 2D actors are silently left out. Applications applying filters need one result holding both 3D and 2D actors, without caring how each is stored.

Today the row-based view builds FilteredInActors and InScopeActors itself. It walks Me.Rows and returns a plain ActorKeyCollection of keys. For FilteredInActors it keeps a key only when AnyActorFilter, IsRowFilteredIn and ActorFilter all pass. Nothing here looks at the 2D side, so callers asking "which actors are filtered in" get an incomplete answer. Rather than teaching that loop about 2D storage, I'll expose the combined views on ModelView and in the DataModelView class. Each one wraps the existing 3D and 2D collections in a new ActorKeyValueCollection. Callers who care about storage can still cast each entry. The old row-based properties come out so they don't clash with the new ones.

The return type moves from ActorKeyCollection to ActorKeyValueCollection, so every caller needs a look. The disposed check now depends on the InScopeActors3D and InScopeActors2D getters. Each call rebuilds the collection and re-runs both filter loops, so hot paths should cache the result. A doc comment in the row-based class still says a method "applies the same three tests as FilteredInActors". That property no longer lives there, so the comment needs rewording. Tests should pin down that the combined result holds both 3D and 2D actors and that its count equals the sum of the two parts. They should also check that the per-key method probably still agrees with the combined 3D result.